The budget revenue-propagation code in the CNT classes still compares the result of `UpdateRaw` against the old `UPD.UPDATED` value, and it still imports a namespace from the Taldaro SDK (`Taldaro.SDK.Core.Modules.GES.Classes`) only to get that value. The rest of the SDK now reports update outcomes through the `BoundEntity` update result, so this file is out of step and depends on a namespace it should no longer need. The budget voce, budget gruppo and budget ricavo updates should use the same success value as the rest of the codebase. They should keep the current behaviour: abort the loop and return false on any non-success.

Right now each of the three loops recalculates `RICAVI_IMP` on a sub-budget voce, a sub-budget gruppo or a budget ricavo. It then calls `UpdateRaw(theSqlTransaction, out theErrorMessage)` and throws `ErrorMessageException` unless the result equals `UPD.UPDATED`. The comment above the first check explains that only that one value counts as success and that anything else aborts the remaining rows and makes the method return false. The only reason this file imports `Taldaro.SDK.Core.Modules.GES.Classes` is probably `UPD`.

The same cleanup is under way in sibling files. One CNT class replaces `RuleUpdateOutcome.UpdateOK`, the CRM classes replace `OperationResult.Successfull`, and an invoice-import class replaces `OperationResultType.Success`. In every case the new comparison is against `BoundEntity.UpdateResult.Success` (or `BoundEntity.CreateResult.Success` for creates). So I'll use `BoundEntity.UpdateResult.Success` here as well, rather than keeping a local alias or mapping the old enum. A mapping would keep the dependency on the Taldaro GES namespace alive, and it could hide a mismatch if the two enums disagree on which values mean success. Once `UPD` is gone I can drop the Taldaro using. `Beltevan.SDK.Core.Modules.GES.Classes` is already imported and probably brings `BoundEntity` into scope, but I still need to confirm that it resolves without an extra using and that nothing else in the file used the Taldaro namespace.

Behaviour must stay strict. Only the single success value passes, and any other outcome throws with the message `UpdateRaw` filled in, so the transaction owner can roll back. I'll update the comment so it names the new value and otherwise leave it as it is. It's worth checking whether `BoundEntity.UpdateResult` has more than one non-error member, for example a "nothing changed" result. If it does, treating that as failure is the existing strict semantics and I'm not changing it here. A test should pin down two things. A successful update of each of the three entity kinds returns true. A forced non-success result on a middle row throws, stops further rows and yields false.